When Setting.ini is missing, the program reports that it cannot find the file, yet on exit it still writes a Setting.ini back. The next start then finds that file and no longer reports the missing settings. A missing settings file should stay missing, so the error appears on every start.

Today the IniIOControl constructor reads the file only when it exists. It then hooks WriteBack to AppDomain.CurrentDomain.ProcessExit without any check. So a missing file starts as an empty in-memory set of sections, and at process exit WriteBack probably writes that empty or near-empty content to disk. That quietly creates a Setting.ini the user never supplied. The "Setting.iniファイルが見つかりません" message shows on the first run, and the second run loads the new file instead of reporting the problem.

The smallest fix is to register the ProcessExit handler only inside the branch that loads an existing file. WriteBack itself doesn't need a guard, and no extra flag is needed. The class summary should say that a missing file is not written. A test should run the program twice in a folder without Setting.ini. It should expect the missing-file message both times and check that no Setting.ini exists afterwards.